LevelControl carries redundant casts. One is a TextAsset cast on each trialTracks element when loading a trial track. The other is an "as GameObject" on the result of GameObject.Find before fetching the TerrainControl material. They add noise and may raise redundant-cast warnings. The code should read cleanly with no change in behaviour.

When a track of type 0 is loaded with listIndex below 10 and not on ps3, LevelControl builds a Track from trialTracks[listIndex] cast to TextAsset and passes its bytes. The cast does nothing if trialTracks is already declared as a TextAsset array or list, which is probably the case. I still need to check that declaration: if it is an untyped array, removing the cast breaks the build. GameObject.Find already returns a GameObject, so the "as GameObject" is a no-op. Dropping it keeps the null behaviour unchanged. If "Terrains" is missing, GetComponent is still called on null and throws as before.

I'm removing only these two casts. The "as TerrainControl" on the untyped GetComponent(typeof(...)) result stays, since that one is needed. I'm not switching to the generic GetComponent either, to keep the edit small. Nothing else changes. A quick check is that a trial track still loads and the post material still takes the TerrainControl material with its 1×220 tiling.